The knob control's geometry code is harder to read than it needs to be. Its point helpers declare a variable on one line and assign it on the next, hold results in temporaries only to return them, subtract zero in the scale-marker radius sums, and cast values that are already the right type. None of this changes what is drawn, but it hides the actual formulas and makes reviewing the pointer and tick maths tedious. I want this code tidied so the intent is plain, with the knob's drawing, values and key handling behaving exactly as they do now.

The helpers in question are `GetPointerPosition`, the four `GetScaleMarkerPos*` functions, the four `GetScaleMarkerPoint*` wrappers and `GetValueFromPosition`. Each builds a `Point` from a degree and the `rKnob` rectangle, or converts between value and angle through `knobCalc`. The arithmetic is sound, but it sits under noise. `Point p;` is followed by `p = new Point();`. The wrappers compute `degree`, pass it on, keep the result in `p` and return it. The inner tick radii read `(rKnob.Width / 2d) - 0 + (majorTickLength + majorTickMargin)`, and the minor variant is the same apart from stray double spaces. The `- 0` looks as if it once held a term that is gone now, and a reader has to stop and check that it does nothing.

My plan is to change form only. I will declare each point where it is created, return expressions directly where a temporary exists just to be returned, and drop the `- 0` terms. I will also remove two casts: `(double)j` inside `Math.Log10`, where the int converts on its own, and the second `(double)` in `(double)tmp / (double)ValueFactor`. Casting `tmp` is already enough to make that a floating-point division. I am deliberately not going further and merging the inner and outer marker helpers into one function that takes a radius, even though the code suggests it. That would change the call structure and invite mistakes in the signs. The outer formulas also read `- majorTickLength + (majorTickLength + majorTickMargin)`, which simplifies algebraically, but I am leaving them as written. Their shape shows how the tick is laid out, and rewriting them is a separate decision from this cleanup.

The edge cases are about type and rounding, because the whole point is that nothing moves on screen. `GetPointerPosition` uses integer `rKnob.Width / 2` inside its radius, while the marker helpers use `2d`. I am not touching either. Unifying them would shift the pointer by up to a pixel on odd widths, and that is a behaviour change. The `Math.Round` in the major helpers and the plain truncating `(int)` cast in the minor ones also stay exactly as they are. Removing `- 0` from a double expression gives the same value. Inlining `knobCalc.DegFromValRad(v)` into the call evaluates it once, in the same order as before. In the keystroke handler the division still happens in double as long as `tmp` is cast, so `Value` gets the same result.

Beyond this file, the same kind of tidy-up fits the logarithmic calculator. Its `ValFromDeg`, `DegDecade` and `DegFromVal` declare-then-assign `decade`, `deg_pos`, `deg_mod`, `log10` and `val`, and chain temporaries into a return. Those can be merged the same way, keeping the explanatory comment about the Min=1/Max=1000 example. Elsewhere a couple of names mislead. `grap` in `GetElipseFilename` reads better as `graphics`. In the MRU loader, `rkMRU` actually holds the `Settings` subkey, so `rkSettings` is more honest. These are renames only.

I am not touching other oddities. The unboxing cast of `Max` in the MRU code and the font handle handling in `GetElipseFilename` keep their current semantics. Fixing them is out of scope.

For tests, the useful check is that the output is identical. For a few knob sizes, including an odd width, and a few values across linear and logarithmic ranges, the points returned by the pointer and marker helpers should match the current ones pixel for pixel. `GetValueFromPosition` and the log calculator's round trip between value and degree should return the same doubles. Entering a number in the text box should set the same `Value`.